Unit and CivilianContext carry state and accessors that nothing appears to use. Unit exposes UnitData and BottomCivilian properties. CivilianContext stores which lane a civilian sits on, exposes it through Lane, and also exposes IsSaved. The lane has to be passed through every time a civilian is placed, which adds noise and a second source of truth to keep in sync. I want this dead surface gone so that placing a civilian needs only the data it actually uses, and the pooling and placement behaviour stays exactly as it is today.

Today Unit.Setup-style code calls AddCivilian with a height, an eLane value and an anchor. AddCivilian forwards the lane to CivilianContext.Place, which records it in m_Lane. The only other thing that writes m_Lane is the return-to-pool path, which resets it to eLane.NONE. The Lane getter is its only reader. Unit's UnitData and BottomCivilian getters and CivilianContext's IsSaved getter look equally unused. m_UnitData, m_BottomCivilian and m_IsSaved themselves stay, because Place still stores m_UnitData, and m_IsSaved is still cleared in Place. m_BottomCivilian is still assigned, and probably released elsewhere.

I am deleting the lane rather than keeping it "just in case". The caller already decides placement through the anchor it passes, so the lane is redundant with the anchor. Keeping two values that must agree invites drift. I am dropping the parameter from both AddCivilian and Place. I am not defaulting it, because a default would leave callers silently passing stale data. Because Place is virtual, any subclass override must change its signature too, or the build breaks. The whole project still needs a search for other callers of Place, AddCivilian, Lane, IsSaved, BottomCivilian and Unit.UnitData, including anything in other assemblies or bound by reflection or animation events.

The edge cases are unchanged. A height of NONE still returns no civilian, and a null from GetNextAvailableCivilian still skips Place. A test should check that a placed civilian ends up parented under the given anchor, with the HIGH offset applied only for HIGH height. It should also check that the civilian returns to its pool parent with UnitData cleared and IsAvailable true.